The SubscriptionNotification reasons are spelled differently in each model class. Depending on the file, the same events appear as SubscriptionValueAdded/Deleted/Modified, Change/Delete/Assign, or CREATED/DELETED. Handlers should all use one consistent set of names for added, removed and modified values. That keeps the code readable and keeps every handler compiling against the same enum as the notification type changes.

In this class three handlers check e.Reason against SubscriptionValueAdded, SubscriptionValueDeleted and SubscriptionValueModified. statusChange_Notified raises StatusChanged on add or delete. ownerContact_Notified repoints presence.Pattern to e.Value on add or modify, and falls back to key + "/default_presence" on delete. presence_SubscriptionChanged sets presenceActive and calls CheckActive on add or modify. Other classes test the same kinds of events under different names: Change/Delete/Assign in the place code, and CREATED/DELETED in the person-with-places code. The names are being unified on Added, Removed and Modified, so these handlers have to move with them or they stop compiling.

I'm only renaming, one to one: Added for SubscriptionValueAdded, Removed for SubscriptionValueDeleted, Modified for SubscriptionValueModified. The branching stays identical, so the default_presence fallback and the rule that only add or modify activates presence are unchanged. I won't add aliases for the old names. Keeping two spellings would bring back the inconsistency this is meant to end. The other files need the same mapping. The place code is probably the trickiest: Change becomes Added and Assign becomes Modified, which I should double-check against what the subscription actually raises. Tests should pin down three things. StatusChanged fires on Added and Removed only. A Modified on the owner contact switches the pattern. Removed restores default_presence.